In this calibration measurement, the two locals that receive the out values from every `IterationRoutines.minimizeOffset` call are named `I` and `Q`. In a routine full of I and Q channel, DAC and offset variables, those names suggest I/Q data when they actually hold per-call iteration statistics. They also sit next to a lowercase `i`. Separately, the internal I/Q `AbusMeas` objects are built with an explicit cast on `mDut`, while the external ones are not. I want this code to read clearly and consistently, with no change in calibration behaviour.

The measurement routine declares `int I = 0; int Q = 0;` next to a separate `int i = 0;`. It then passes `I` and `Q` as out arguments to `IterationRoutines.minimizeOffset` about a dozen times, for the external I/Q common-mode DACs in coarse and fine mode, the I and Q offset DACs, and the SPIT I/Q offset DACs. Nothing in these sections reads `I` or `Q` back. Each call overwrites them and the results come from `SettingValue`, `MeasValue` or a fresh `MakeMeas()`. The names are the problem. Every nearby identifier uses I and Q to mean the in-phase and quadrature channels, so a reader easily takes `out I, out Q` as channel readings. Because C# is case-sensitive, `I` and `i` are also distinct variables that are easy to mix up when editing.

I'll rename them `numIterations` and `numMeasurements`. I'm inferring those meanings from how `minimizeOffset` is used: an iterative search that reports how many steps and reads it took. Before I settle on the names I still need to check the method's out parameter names and documentation, so the new locals match their real meaning and order. If the order turns out reversed, the names must follow the signature and not my guess.

The rename only works if every occurrence changes together. That covers the declaration near the top and every `minimizeOffset` call site in the ext CM, I/Q offset and SPIT blocks. I'll search the file for any other standalone use of `I` or `Q` as an identifier, such as logging or a later check, so none is left pointing at a name that no longer exists. The compiler would catch a missed one, since the old names will be gone. I'm keeping `i` as it is because it belongs to other code.

The other inconsistency is in how the `AbusMeas` objects are built. `iqExtIAbusMeasObj` and `iqExtQAbusMeasObj` pass `mDut` directly, while `iqIntIAbusMeasObj` and `iqIntQAbusMeasObj` wrap it in `(ISourceAdjustment)mDut`. The external objects already compile with the bare argument, so the cast is probably redundant. I'll drop it so all four constructions look the same. The risk is overload resolution. If `AbusMeas` has more than one constructor taking a different type for the DUT argument, removing the cast could select a different overload. I need to look at the `AbusMeas` constructors and confirm that `mDut` without a cast binds to the same one it did with the cast. If it would not, the cast stays.

I'm deliberately not restructuring anything else. The `&& returnCode` chaining, the two calls that reset `returnCode` without chaining, and the choice between `MeasValue` and a fresh `MakeMeas()` all stay untouched. Mixing behavioural changes into a readability cleanup would make review harder, and the change should not alter a single calibration value.

For verification, the project must build cleanly. That alone catches a missed rename site or a cast removal that breaks overload binding. Beyond that, a run of this calibration should produce the same DAC settings, measured values, log messages and overall pass/fail as before. If there is a simulated-DUT or mock harness for these measurements, the useful thing to check is that the sequence of adjustment calls and the final `returnCode` are unchanged. That confirms the rename and the constructor change have no side effects.